Call sites across the UI code reach two shared helpers through member names that can't be read. One is the platform-services object that creates native views such as the timeline's stage view. The other is the localization lookup that turns a key into display text for tooltips and default labels. Every reader has to remember what each name means, so reviewing or extending these views is slow and mistakes are easy. We want these call sites to read clearly, with behavior exactly as it is now.

In this view, the stage view is built by asking a member of the `_x_xx__xx__x_xxx___x_xx_` class to wrap `_timelineView`, and that member's name can't be read. The tooltip for buttons and the default title passed to `___x_xx_x_x_____x_x__x__` when a new event is created both go through a localization call. That call takes a key, an integer and a boolean. Its name can't be read either, so it is unclear at a glance that it returns translated text. Nothing is broken; the trouble is only that the names hide what the code does.

I'm renaming the platform accessor to `Platform` and the lookup method to `GetText`, and updating every caller. I considered local aliases or wrapper methods in each file. That would leave the real members unreadable and add a second layer to keep in sync. Other files touch the same helpers: a text editor widget, an export dialog, and the main window's fullscreen handling, which also uses a timeout helper I'm renaming to `TimeoutInvoke`. That means the rename belongs on the shared declarations, not on a per-file patch. Members I'm not renaming keep their current names, such as `_xx_____xx_xx_x__xx___xx` and `___x_xx_x_x_____x_x__x__`.

Arguments stay the same at every call site. That includes the encoded key strings, which I leave untouched, and the `0, false` parameters. Only the member names change, so behavior should stay the same. The compiler will flag any call site I miss, but reflection or string-based references would not be caught. Those still need a search. A test should check that tooltip text and the default event title resolve to the same strings as before, and that the stage view is still created and wrapped in the scroll pane.